The calibration result form in the Lemna namespace holds the control fields, but its constructor, Dispose override and component container sit in a same-named class in MoLePo. The form should build its controls on creation and free them on close.

Partial declarations only merge inside one namespace, so Lemna.CalibrationResultForm and MoLePo.CalibrationResultForm are two separate types today. The Lemna part declares the WithEvents controls such as FittingLLCheckbox, while the New that calls InitializeComponent, the components container and the Dispose override all belong to the MoLePo type. The designer-side type therefore has no constructor that runs InitializeComponent and no container for a designer to use. I move that boilerplate, together with the DesignerGenerated attribute, into the Lemna part. I take it out of MoLePo rather than keeping a copy there, so the second type no longer looks like the real form. PredictionForm and ValidationForm2 get the same treatment.

Dispose keeps its shape. It disposes components only when disposing is True and the container is not Nothing, and a Finally always runs MyBase.Dispose. The MoLePo part also loses fields such as Hilfslinien, sData and the statistic arrays. I still need to check where the code that uses them now finds them. A test should create Lemna.CalibrationResultForm, check that its controls are not Nothing, and check that disposing it runs without error.